Generating a layer thumbnail leaks a full-screen bitmap each time. The thumbnail is drawn at the presentation's screen size and then copied at the smaller thumbnail size, but the large intermediate image is never released. Frequent thumbnail regeneration keeps piling up unmanaged GDI memory.

In _generateThumbnail I create a Bitmap sized to ActiveContext.Presentation.ScreenWidth by ScreenHeight. I draw the layer's assets into it through a Graphics that is already wrapped in a using block. Then I return new Bitmap(thumbnail, thumbnailSize_). The scaled copy is independent of its source, so the full-size bitmap is only needed until that copy exists. Nothing disposes it, and the comment above the return even admits that. Since Bitmap holds a native GDI handle, leaving it to the finalizer means screen-sized allocations build up whenever thumbnails refresh.

The cleanest fix is to wrap the full-size bitmap in a using block and return from inside it. The scaled copy is built before disposal runs, and the source is released even if drawing throws. I'll keep the existing inner Graphics using as it is and update the comment to say the bitmap is now disposed. A test should check that the returned bitmap is still usable and has thumbnailSize_ dimensions after the method returns.